On the QC bill card, an inspection whose scheme has exactly one item cannot be saved as 合格 (passed). The card seems to treat the single line as contradicting the 合格 result, even though that line has no 不合格 result of its own, so the bill is rejected or refused. A one-item inspection marked as passed should save normally, with its single entry line stored, just like inspections with more items.

The pass/fail consistency check in the grid code sets bAllPass and bAllNotPass to true. It then loops from row 1 while i < C1Grid.Rows.Count - 1, so it skips the header row and also the last row. When a scheme has one item, the grid holds only the header and that one line. The loop never runs, both flags stay true, and the "all pass" and "all not pass" states hold at once. That ambiguity is probably what makes the save contradict a 合格 header. With more items, the last line is still skipped, so its result never counts either. The fix is to drop the "- 1" so every data row is scanned. The comment also has to change so it says only the header row is skipped. I still need to check whether the grid really has a trailing blank or new-row line, because that was presumably why the last row was excluded. If it does, scanning it could read an empty checkResult_name and flip bAllPass.

The test opens the QC purchase list from the menu and clicks ButtonNew. It seeds a scheme S9 with one item Q9 (target 5) only if that scheme is not there yet. It then picks 长度检验, enters a checkQty of 40, sets the number to QC09, picks 合格, and saves. It asserts that exactly one ICQCBillEntry exists for QC09, and it uses Status as the failure message so any refusal shows up.